The scene tests have no coverage for the sheep-herding behaviour: wandering between points, fleeing to dots, being caught with H, and the lost sheep and the pen. Those tests need a quick way to place plain waypoints. Tests must also start clean: HorseController.stoppingPlayer is static and should not carry over from one test to the next.

SceneTest's constructor resets the Host, redirects Console, and clears GameManager's static GameOver, LevelCleared and GamePaused flags. It leaves HorseController.stoppingPlayer alone. That is a static field, so if one test sets it, every later test in the run probably sees a player that is still being stopped, and which tests fail depends on run order. Clearing it next to the GameManager flags keeps all the per-test reset in one place. That is better than having each test class remember to clear it.

The new sheep-dog tests need many bare positions: sheep points, dots, and the inside and outside points for the lost sheep. A protected static helper, Point(x, z), builds on Make and returns a named Transform at (x, 0, z). Callers can then put it straight into arrays like points or dot, or take its gameObject. Tests should check that sheep reach these points and that no earlier stoppingPlayer state leaks in.